Three local variables in the Fls scheduling code have names that do not match what they hold, which makes the code harder to read and review. The loop variable in the "missing desired end date" branch is named `FlsZuordnung` but iterates over bookings (`FlsBelegung` entries). The string in `MatBGausBestellungen` is named `zerteilenVerbose` but holds the type label "Material" or "Position". The loop variable in `MengeBestimmen` is named `AgMenge` but is a work-step position. Rename these three so each name reflects its content. Behaviour, messages and results must stay exactly as they are.

When the desired end date is missing, the scheduling method adds a critical planning message. It then loops over `FlsAuftrag.FlsFapAgList.Values.SelectMany(s => s.FlsBelegungList)`, filtered to entries that are not deleted and have `PlanungTyp.Dynamisch`, and calls `ClearBruttoZeit()` on each. The loop variable is called `FlsZuordnung`, yet the items come from `FlsBelegungList`. The statement just before it builds the message from `SelectMany(s => s.FlsZuordnungList)`, so the reader sees the Zuordnung level right next to it. That makes the wrong name misleading: it suggests the code clears gross times on assignments when it actually clears them on bookings. I'll rename it to `FlsBelegung`.

In `MatBGausBestellungen`, the local string `zerteilenVerbose` starts empty. It gets "Material" when the assignment is a `MaterialPosition` and "Position" when it is a `BaugruppenPosition`. Its only other use is as the argument to the "Position ist nicht vom Typ {0}." exception. It has nothing to do with splitting ("zerteilen") or verbose logging. The name is unclear; it may come from similar code elsewhere. `typBezeichnung` says what it holds, so I'll use that. One oddity I'll keep unchanged: when neither cast succeeds, the throw branch runs while the string is still empty, so the message has an empty placeholder. The task is naming only, so I'm not changing the message or the logic. It may be worth raising separately.

In `MengeBestimmen`, the foreach walks `fa.HauptPosition.UnterPositionen` as `FertigungsauftragPosition` and returns `SollAgDurchläufe` for the entry whose `TechPosID` matches. Calling each element `AgMenge` makes it look like a quantity, when it is the position that has the quantity. `AgPosition` fits better. The surrounding try/catch and the inconsistency exception stay as they are.

All three are locals scoped to a loop or a method, so nothing outside these bodies refers to them. No other file needs to change. I'm not touching reflection, serialization or public signatures. The one thing to check is that the new names don't collide with other identifiers in scope. `FlsBelegung` is also a type name, and the variable now shadows it inside the loop body. That body only calls `ClearBruttoZeit()` on the variable, so the code stays unambiguous and compiles. I should still confirm no member or local named `FlsBelegung` already exists in that method. I also need the new names to be consistent across each declaration and its uses.

A rename adds no new behaviour, so the tests should confirm nothing changed. For an order with no `WunschEnde` and no parent `Liefertermin`, the critical message should be added and dynamic, non-deleted bookings should have their gross times cleared. `MengeBestimmen` should return `SollAgDurchläufe` for a matching `TechPosID` and throw the inconsistency `ApplicationException` when none matches. `MatBGausBestellungen` with an unsupported assignment type should still throw `ZephirException` with the same text as before.